Tests that need UI have to build the UI themselves. The booted test scene registers only some of the prefabs the game's UI prefab table maps. Those prefabs also lack the child widgets the real ones carry: power-up widgets, product widgets, the starter pack's slots, the generic message's label, and HUDTop's objective display. As a result, shop, flyoff and power-up tests each build private, partial copies of popups, or skip the real flow by creating loose widgets.

The booted scene should contain every UI prefab the game maps, shaped the way the real prefabs are. Tests can then drive real flows, such as opening PopupLevelReady from a level and tapping its widgets.

Today the host registers UI prefabs one by one through `ui_prefab<T>`. That method finds the prefab's path by scanning `ui_prefab_fields()` for the field whose normalized name matches the type name. The same scan appears inline in several places: the Toaster's level-balls toast, `flyoff_text_paths`, and `boss_health_widget`. Every other UI type either goes unregistered or is registered by the tests. ShopTests has its own `products_popup` helper, and it tears down and rebuilds the starter pack's widget. FlyoffTests builds a whole hand-made scene with its own `FlyoffPopupPowerUp` prefab and BezierPath. PowerUpTests creates a free-floating `WidgetPowerUp`. These setups drift from the real scene, and they do not exercise the way popups actually find their widgets.

First, the path lookup needs a single home. I'll build a dictionary once, keyed by normalized field name, and expose a lookup that returns null for types with no mapping. Returning null is what allows an "everything else" pass over all types. One field name does not follow the snake-case rule: PopupPurchaseFailed's field is `m_popup_purchased_failed`. That case has to be special-cased or it will never match. I'll also add a small helper that loads an already-registered prefab and returns its component, which replaces the Toaster's and HUDTop's inline scans; the flyoff paths use the lookup directly. `ToDictionary` would throw if two fields ever normalized to the same key, which is probably not the case today but is worth keeping in mind.

Next come the widgets that the placeholders do not bind. PopupLevelReady and the Toaster's pre-launch toast each get one `WidgetPowerUp` per power-up of the matching activation type, counted from PowerUpManager rather than hard-coded. The product popups get one product widget per product they list. I'll lift the power-up amounts and the gem variants out of the product setup into shared arrays, so the products and the widget counts cannot disagree. The out-of-balls popups move to the same helper with a count of one. The starter pack keeps its existing component; I overwrite its attach points and amount labels instead of destroying and re-adding it. HUDTop's in-level display starts inactive, because it shows only in a level.

Last, a reflection pass goes over every non-abstract MonoBehaviour in the game's assembly. It invokes the public `ui_prefab` generically for any type that has a path but whose prefab does not yet load, so nothing registered earlier is overwritten. This pass has to run after the widget registration, because the widget step registers several popups itself and the pass skips any prefab that already loads. The widget step loads PopupLevelReady, Toaster, PopupLives, PopupGenericMessage and HUDTop rather than creating them, and I still need to confirm those are registered earlier in boot. A few prefabs need non-default fields. TutorialInputGesture must not pause the world. PopupVideoNotReady dismisses itself after a delay. PopupFacebookConnecting needs a time-out. PopupSettings needs a privacy URL.

The flyoff path setup widens to include `FlyoffPopupPowerUp` and `FlyoffScreenPowerUp`, which are now registered. The duration becomes a public constant formatted with the invariant culture, so tests can compare against it without copying it.

For tests, FlyoffTests should boot the scene and assert that the first duration equals the path duration plus the manager's spawn delay. ShopTests should run with no local prefab building at all. PowerUpTests should reach a real `WidgetPowerUp` by preparing the first level and showing PopupLevelReady, then checking that the widget for a given power-up exists and queues it.